After saving and reloading a game, the rival manager's colonies and outposts are no longer the same objects as the rival settlements and outposts on the world map. The manager ends up tracking copies that the map never shows. After a reload, the manager should track exactly the world objects the player sees, with nothing duplicated or disconnected.

Today ExposeData saves rivalColonies and outposts with LookMode.Deep. Each RivalColony and RivalOutpost is also a world object, and the world saves those itself. On load, the deep entries build a second set of instances owned only by the manager. The world builds its own. From then on, the simulation, per-rival outpost counts and the parent links of outposts can act on objects that are not on the map. I could stop saving the lists and rebuild them from Find.WorldObjects after load. Switching to LookMode.Reference is the smaller fix, though, since the world already owns these objects, and the doc comment above the fields should say so. References resolve in the cross-ref stage, and the existing step that turns a null list into an empty one still covers older saves. If a world object is gone by load time, a reference may come back null, so the tick loops may need a null filter. That still needs a look.

A test should found a rival and at least one outpost, then save and reload. It should assert that each entry in the manager's lists is the same instance found in Find.WorldObjects.AllWorldObjects. It should also check that the counts are not doubled and that outposts still point to their parent colony.